In the coin pickup sound code, the local variable holding the effects volume has an unclear name that doesn't say what it holds. Rename it so it plainly reads as the pickup volume. Behaviour must not change: same volume source, fallback, clamping and playback.

When a coin is picked up and both pickupAudio and pickupChime exist, the code sets the pitch based on whether points reaches largeCoinPoints. It then reads the effects volume from ka10AudioSettings.EffectsVolume. If that is null, it falls back to PlayerPrefs "KA_V090_EffectsVolume" with a default of 1. The value is clamped to 0–1, and pickupAudio.PlayOneShot runs only if it exceeds 0.0001, scaled by 0.85 or 0.6. The local is named ka10Pickup, which is unclear and reads like an identifier for something else rather than a volume.

I'm only renaming the local to pickupVolume within this block. The settings field and the PlayerPrefs key stay as they are, since other code probably depends on them and changing them would alter behaviour or stored preferences. The variable is local, so nothing outside needs touching. Any test should confirm the same behaviour as now: a zero volume skips playback, and the clamped volume multiplies the 0.85 or 0.6 factor.